StartServer reports success even when the listener fails to start, for example because the port is already in use. It only logs the error and still returns true. Callers need a false result when listening fails so they can react, rather than assume a server is running.

Right now StartServer builds the endpoint, logs that it is listening, calls StartListen and unconditionally returns true. StartListen wraps its work in a try/catch that only logs the exception, so a bind or listen failure leaves the caller believing the server is up. The doc comment even says errors are logged and true is still returned. I want the return value to reflect reality without restructuring everything. StartListen already owns the listener field, so in its catch I'll close any partially created listener and set it to null. StartServer can then return listener != null.

That keeps StartListen's signature unchanged. It avoids rethrowing, which would change the logged-only contract callers may rely on. The doc comment must be updated to say false is returned on failure. One caveat: if listener were set before this call by an earlier successful start and StartListen fails, the catch still nulls it, which is fine. The misleading "listening" debug log still fires before StartListen and probably deserves a look. A test should bind a port, then call StartServer on the same port and expect false, and expect true on a free port.